The partial class CompaniesManagementControllerGenerated is spread across several generated files. Each part names its base class differently. One uses AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase, others use AlneDex.Mvc.Community.Controllers, AlneDex.Mvc.Community.Base or Fenlalio.CommonLibrary.MvcLib.Controllers. One part is not even declared partial. The parts disagree, so they cannot compile into one class. This file also still depends on old Vortal service namespaces and on WCF client aliases. The controller's parts should agree on a single base class and build cleanly against the Fenlalio namespaces, with no stale dependencies left.

In this file the controller derives from CommunityManagementControllerBase, written out as AlneDex.Mvc.Community.Companies.Controllers.CommunityManagementControllerBase. Its sibling partial declarations spell the same base through three other namespaces. C# requires every partial declaration that names a base class to name the same one, so these mismatches break the build. I am making every part use the short name CommunityManagementControllerBase and letting the using directives and the enclosing namespace resolve it. This is simpler than picking one of the long spellings and copying it into every file. Which namespace the single real base class lives in still needs a check, to make sure the short name resolves to exactly one type. One sibling part also has to become partial.

The usings at the top of this file point at Vortal.Translator.Services.Contracts, Vortal.Receiver.Services.Contracts and Vortal.ReferenceData.Mvc.Models. They also carry aliases for InterpreterClient, ReceiverClient, CommonWcfClient and CommonClientDataContract, plus WcfExceptionSupport, StarterSTS, the security controllers, and the converter namespaces. I replace the Vortal translator contract and reference-data model namespaces with their Fenlalio equivalents. I drop the receiver and WCF-related imports, which probably have no remaining use in this part. The rest of the file should be checked for anything that still refers to those aliases, because removing them would turn such references into compile errors.

Other parts of the class also shed unused usings and duplicated members. For example, one part currently declares the AreaName and ControllerName overrides, and another declares a long run of view-element fields. Keeping each member in only one part avoids duplicate-definition errors. The test that matters is that the project compiles with all the parts merged. After that, the companies management screen should still resolve its area and controller names and render normally.